The all-groups "average wait" figure, for incoming and for internal calls, shows the longest of the hunt groups' averages instead of their mean. Wallboards therefore overstate how long callers typically wait across the site. The all-groups value should be the average of the active groups' non-zero averages.

Separately, when a waiting call overflows from one hunt group to another, its queue-time record is moved to the destination. That move can throw if the destination group is unknown or already holds the call. Overflow handling should then carry on: the call leaves the parent's queue, and the cache must not fault.

The aggregate for the all-groups entry walks every hunt group, skipping HGID 0, the NON_HUNTGROUP entry and groups with a DestroyDate set. For each group with a non-zero CombinedIncommingAgerageWaitSeconds, it sets count to Math.Max of that value and count, and increments counter. The internal path does the same with CombinedInternalAgerageWaitSeconds. So a single slow group drives the whole-site figure. Because counter is already tracked, it looks like the intent was always a mean. I still need to check how count and counter are combined after the loop, so the result really comes out as sum divided by counter.

The fix is to accumulate instead of taking the maximum: count += the cast value in both loops, keeping the existing filters and the non-zero check. That way, idle groups with no waits don't drag the mean toward zero. I don't want to recompute from per-call data, because the per-group averages are already what the individual group stats report. A mean of those is what users expect when they compare against the per-group tiles. Summing UInt32 seconds across groups won't realistically overflow. If no group qualifies, counter stays zero, and the code after the loop needs to handle that without dividing by zero. I'll confirm that when I look at it.

In the overflow move, only the overflow parent is checked with ContainsKey, and _huntGroups[hgId] is then indexed directly. The line that adds onto its LongestWaitTimeInCurrentQueueExternal or LongestWaitTimeInCurrentQueueInternal throws in two cases: if hgId isn't cached, or if the call id is already present, for example after a repeated overflow event. I'll guard the Add with ContainsKey(hgId) and a Contains check on the call id. RemoveHuntGroupLongestTimeInCurrentQueue on the parent still runs either way, so the call never lingers in the parent's queue. I'll also update the comment, because it currently claims hgId is indexed without a check.

A test should configure two hunt groups and request stat 36 for each group and for target 0. The second group's call should wait a few seconds longer before being answered than the first group's call. Once all three values are non-zero, the test should assert that the two group values differ and that the all-groups value equals the floor of their mean. This needs a fresh service instance on its own port, so a new fixture is required alongside the existing ones.